The case management screen still speaks the retired enum vocabulary: constants such as SORT_BY_STATUS, SORT_ASC, FORM_TYPE_DIP and ILLUSTRATION_TYPE_BTL. The rest of the offline client is moving to the enums in DorraBex.DataModel.Enums, so this form no longer lines up with its neighbours and carries imports it does not use. Please bring it onto the shared enums so it builds against the current model. Header clicks should sort by the field each column actually shows, and the DIP, KFI, FAF and buy-to-let checks should keep driving the buttons and selection counts as before.

Right now the form's logic rests on old enum members. LeftClickGridHeader maps columns 0 to 7 onto SortBy.SORT_BY_STATUS, SORT_BY_PRODUCT_TYPE, SORT_BY_APPLICANT, SORT_BY_CASEID, SORT_BY_ADDRESS and three date keys. The sort helper picks SortDirection.SORT_ASC or SORT_DESC. The button and selection logic compares FormIllustration.FormType against FORM_TYPE_DIP, FORM_TYPE_ILLUSTRATION, FORM_TYPE_ONLINE_OFFER and FORM_TYPE_PDF_ONLINE_APPLICATION. SetButtonEnabledState checks IllustrationType.ILLUSTRATION_TYPE_BTL. Elsewhere in the client, code already qualifies IllustrationType as DataModel.Enums.IllustrationType.BuyToLet, so this file is one of the stragglers that has to move over.

The imports are the first thing to fix. The listeners, FormManager view and view-model, Identity, Registration.Forms and the VIewModel alias are no longer referenced here, so I drop them and bring in DorraBex.DataModel.Enums. I keep DorraBex.Shared.Utilities.Enums for now. I still need to check that nothing else in the file relies on it, and that no enum name becomes ambiguous with both namespaces imported.

The sort mapping needs the most care. A mechanical rename of each old key to its nearest new name would be wrong, because the new SortBy members describe different fields. They are DECISION, CASE_ID, CLUB, APP1_SURNAME, TYPE, STATUS, STATUS_DATE and TRANS_STATUS. I map columns 0 to 7 onto them in that order. I am assuming the data grid's column order is decision, case ID, club, first applicant surname, type, status, status date and transaction status. I should check that against the grid's table style before trusting it. If the order is wrong, a header click sorts by a field other than the one under the mouse, and nothing fails loudly. The per-column ascending flags col0Asc to col7Asc keep their role and are still passed by ref and inverted. The direction becomes SortDirection.Ascending or Descending. The code still captures the selection before sorting, because sorting moves cases to other row indices.

For form types, FORM_TYPE_DIP becomes FormType.Dip and FORM_TYPE_ILLUSTRATION becomes FormType.Kfi. FORM_TYPE_ONLINE_OFFER becomes FormType.Faf in the prepopulate check, in the KFI-button branch and in the filter that returns cases whose case-tracking interval has elapsed. In the KFI-button branch, FORM_TYPE_PDF_ONLINE_APPLICATION becomes FormType.ProductTransfer. The comments there still talk about online offers, and AssociatedOnlineOffers still turns the KFI button on, so the wording and these pairings need a look to confirm they match the new model. The buy-to-let check becomes IllustrationType.BuyToLet, still combined with the RALDARO_DISABLE_BTL_FUNCTIONALITY system parameter.

A few cases deserve care. SetButtonEnabledState falls back to FormTypeUtils.GetFormIllustration when FormIllustration is null. The selection-count loops, however, dereference row.FormIllustration directly, and the enum swap does not change that. The DIP counts still depend on Decision being greater than 0 or equal to 0. One count uses the index XPath on dipSource with transaction status 1 or 2. Another checks for a pending outbox message for the CaseID. Those conditions stay as they are, and only the DIP comparison changes.

Tests should pin two things. First, each header column index should yield the intended SortBy key, and repeated clicks should alternate between Ascending and Descending. Second, the button states should be correct. A DIP, FAF or product-transfer case should enable the KFI button when it has KFIs or associated online offers. A KFI case should follow ViewKfiCommand. A buy-to-let illustration should disable its button when the system parameter is set. The DIP selection counters should count only Dip rows that meet their decision conditions.